Nothing in the battle tests covers escaping through the pause menu. The path goes like this: tap the pause button, choose escape, confirm it, the battle shuts down and the player is back on the field. Because it is untested, a regression there would go unnoticed. I want a test that checks the battle ends with an Escape result, the Battle scene is left, and the field's escape count goes up by exactly one.

The existing tests already give me what I need. Encounter sets up a battle with a setup callback; I set Neku's partner to Shiki there. TapAt and UITouch turn UI-camera positions into taps, and Host.Run advances frames. I place the taps relative to UICamera's draw rect instead of hard-coding screen pixels. The pause button is at the top-left corner, offset by 10 on each axis. The escape button is 66 below the centre, and I tap it twice because the first tap only selects it and the second confirms. Before doing anything I assert that EscapeCnt starts at 0, and right after the pause tap I assert manager.IsPause, so a wrong button position fails early with a clear cause.

Leaving the battle takes a variable number of frames, so I run frames until loadedLevelName stops being "Battle", capped at 600 so a broken path fails instead of hanging. EndResult may not be public, so I read it by reflection with both NonPublic and Public flags. That keeps test-only access changes out of BattleManager. The test pins three things: EndResult is Escape, the scene has changed, and EscapeCnt is exactly 1, which catches an escape counted twice.